The VR movement options (locomotion type, parallel movement type and turn type) are not restored from a user's saved settings when options load. They are also never passed to the move controller when settings are applied, so the player's choices have no effect and are lost between sessions. Please have them load per user, with Holoport, Warp and Warp as the defaults, and apply them to movement. Also, make sure the cloud-gaming "mobile" deep-link override reliably takes effect. Today it runs before the stored input settings are loaded, which makes its result fragile.

Right now the per-user load reads a long run of options from SaveDataManager: avatar display priority, mouse-move show/hide, voice chat priority, the left/right input operation and voice chat broadcast. Nothing reads the VR locomotion, parallel-movement or turn types. The apply step sets the mouse speed and MoveTypeLRisRoll on MoveController and does nothing for VR. So whatever the VR fields hold at load time is what movement sees, and the controller is never told about them at all.

The fix has two parts. In the load, I read the three values with the same cast-from-stored-int pattern the neighbouring options use. The keys follow the existing "Option…" naming, and the defaults are Holoport, Warp and Warp. In the apply step, I set three booleans on the MoveController singleton, each true only when its option equals the default value. Comparing against a single enum member matches how MoveTypeLRisRoll is derived, so the controller keeps its simple flag interface. I still need to confirm that MoveController exposes those three properties with the names I plan to use.

The second issue is the cloud-gaming override. When IsCloudGaming is set and the "mobile" parameter is non-empty, the current code calls SetLRInputOperation and SetMouseMoveShowHide, but it does so before mouseMoveShowHide and lrInputOperation are read for the user. Its comment relies on the setters saving to storage so that the later reads pick up the forced values. That is fragile. If the setters compare the new value against the current field before saving or applying, probably to skip redundant work, they are comparing against unloaded field values. The lrInputOperation read also sits inside a conditional, so whether the forced Move survives depends on which branch runs. I move the whole block to just after the lrInputOperation read. Then both fields hold the user's stored values when the setters run, and the override is the last thing to touch them. I update the comment to say this. I am keeping the setters rather than assigning the fields directly, so the override still persists the way it did before.

For edge cases, the stored ints are cast with no range check, as the existing comment already notes for other enums. An out-of-range VR value simply makes the matching flag false, which means non-Holoport or non-Warp behaviour. That fits the rest of the file, and I won't add validation only for these three. A "mobile" value of "2" forces Move and hides the mouse-move control. "1" shows the control and leaves the left/right operation alone. Any other non-empty value only hides it.

I should check whether the setters for the VR options, and the save path, already write the same keys I read here. If they use different key strings, the values will never round-trip. That probably needs a look at the corresponding Set methods.

Tests should pin down several cases. With no stored data, loading then applying leaves all three MoveController VR flags true. Storing a non-default value for each option turns only its flag false. With cloud gaming and mobile set to "2", lrInputOperation ends up Move even when the user had stored Roll. With mobile set to "1", mouseMoveShowHide ends up Show even when Hide was stored. Without cloud gaming, the stored values load unchanged.